The Razor-generated views that build article navigation links keep the URL in a local with an opaque name: `d` in the edition list, `simpUrl` in the set header. Readers have to trace the call to see what the link points to. The names should say what each URL is, without changing the rendered HTML.

In this view, when an edition is not rendered as the current one, the code builds a link with HtmlRenderHelpers.GenerateNavigationUrl. It passes PageIdentifier.Article, the ARTICLE_INSTANCE_CODE parameter and i.Code, and stores the result in `d`. That value is formatted into the href of an anchor with class "article-edition", whose text is i.Difficulty. The name `d` says nothing. A related view has `simpUrl` for the link that both the image and the title use to open model.DefaultInstance, which is just as unclear. I'm renaming them to `editionUrl` and `defaultInstanceUrl`, which say what each URL targets.

This is a pure rename. I'm leaving the string.Format and WriteLiteral structure alone rather than moving to WriteAttribute like the other view, so the output stays byte-identical. Every use of each local has to change together; in the other view, that means both href sites. I should also check the .cshtml sources these files are generated from, so a later regeneration doesn't bring the old names back. A render test should confirm the markup is unchanged.